Several local variable names in the panel-detection and OCR code describe the wrong thing. The HSV bounds are called "yellow" but select dark pixels. The contour perimeter and its approximation are named after cards. The loop variable over candidate mats is an opaque abbreviation. The two halves of a duplicated OCR string are called "len". The tester window variable has odd casing. The names make the logic harder to follow and invite mistakes when someone edits it. I want the names to say what the values are, with no change at all in behaviour.

The detection routine clones the source mat and builds two HSV bounds, from (0,0,0) up to (180,255,threth) with threth set to 70. It passes them to Cv2.InRange. The comment next to it already says the mask keeps pixels whose value is at most 70, so dark regions such as the panel background turn white. The bounds are still called lowerYellow and upperYellow, which is probably left over from some colour-picking example. A reader who trusts the name will expect a hue filter, which it is not. I'll rename them lowerDark and upperDark so the name matches the comment and the numbers.

Further down, each contour's perimeter goes through Cv2.ArcLength. Then Cv2.ApproxPolyDP runs with epsilon at 22% of that perimeter, and Cv2.BoundingRect takes the result. The locals are card_len and card_approx, but nothing here is a card; they hold the contour's length and its approximated points. contour_len and contour_approx say that. The OCR loop walks matInfos, largest area first, and names each item mief. That name is unclear, and matInfo reads naturally against the collection name. It is used for Ocr2, for _ScreenShotRect and for _PrevMat, so every one of those uses has to switch together.

In the string cleanup, when an odd-length string has something other than '/' at its middle, the code takes the part before the middle and the part after it. If the two match, it rebuilds them around a slash. Those two substrings are called len1 and len2, which is confusing right next to an actual len variable. half1 and half2 fit better. Last, the tester dialog local is written eXPInfoTester, and a plain camelCase expInfoTester reads better.

I'm only renaming locals and not pulling out helpers or constants, such as lifting 70, 13 or 0.22 into named fields. Those would be real structural changes with their own review cost, and the goal here is to leave behaviour untouched. None of these names are fields or used outside their method, so no other file should need to change. Inside each scope I have to catch every use: all six half1/half2 uses in the Substring/compare/Format block, all three matInfo uses, and both bounds in the InRange call. A missed one will fail to compile rather than change behaviour silently. I also need to check that none of the new names collide with existing locals or fields in the same method. contour already exists as the loop variable, but contour_len and contour_approx are distinct from it.

There is no new behaviour to test. The useful check is that the project builds. If any capture-driven run or sample image exists, it should produce the same mask, the same bounding rects, the same OCR result and the same stored _ScreenShotRect as before. The halves logic should still turn a duplicated odd-length line into a "x/x" form only when both halves are equal.